When a MySQL source account can read more than one schema, export pulls in too much. Tables are listed from every schema it can see. A table's primary keys and columns are matched by table name alone, so a same-named table in another schema adds extra keys and columns. The source tree and the exported structure should show only the objects in the owner's or connection's own database. A table should get its own keys and columns only.

Right now GetSchemaTables ignores the owner argument. It asks for "Tables" with only the fourth restriction set to "BASE TABLE", so every base table the login can see comes back, across all schemas. GetSchemaPrimaryKeys reads every index in the database and keeps rows where TABLE_NAME equals tableName and PRIMARY is true. Owner is never checked, so a same-named table elsewhere adds its PRIMARY columns. GetSchemaColumns just forwards to the base implementation by table name, and that probably has the same cross-schema problem. The fix is to pass owner as the second restriction for Tables and to also compare the index_schema column against owner when filtering primary keys. For columns I restrict "Columns" by catalog null, schema conn.Database, and tableName. This method has no owner parameter, and the connection's database is the right scope for it.

Using conn.Database matters for connection-string logins, where the database in the string may differ from a stale database textbox. A null owner turns the Tables restriction back into no restriction. For primary keys, though, a null owner compares index_schema against null, which never matches, so no keys come back. Callers should pass a real owner. The SQL Server helpers need the same owner scoping, probably including the caller that passes txtUserName instead of txtOwner. A test should log in through a connection string to a second database that holds a same-named customers table. It should expect only that schema's table, its own primary key, and exactly its two columns.